The level's player manager is very hard to work with because its methods and the hit-point counter type it hands out have meaningless, near-identical letter-string names. Callers such as the melee attack code cannot tell at a glance whether they are asking for the user's soldier, the nearest enemy, a side check or the special shot. I want these members to have names that say what they do, with every call site updated to match and no change in game behaviour, so the combat code can be read, reviewed and changed safely.

PlayerManager is a small singleton, set in Awake through inst, that answers questions about the scene's PlayerNodes. One method scans FindObjectsOfType<PlayerNode>() and returns the first node with m_bUser set. Another returns the closest other soldier within a distance. It skips itself, anything the node reports as an invalid target, and, when enemiesOnly is set, anyone on the same side. Two thin methods pass parity questions through to LevelManager.Instance: IsOdd and HaveSameParity. One method applies the special shot: it resolves the shooter from a viewID, takes its aim point, and applies the power as WEAPON damage to every non-shooter on the other side whose body centre is at most 3 units (the check is <= 3f) from that point. The last method lazily creates and caches one hit-point counter per actorNr in m_dicCounter.

None of that is wrong. The trouble is that every one of these members, and the counter type itself, has an unclear name made of a long run of A's plus a two- or three-letter suffix. The odd/even check and the same-side check differ only by "qp" versus "qr". A caller could swap them and the mistake would compile and read as plausible. In TryMeleeAttack the call that finds the target says nothing about being a nearest-enemy search. That makes review of the combat code close to guesswork.

I am going to do a pure rename: GetUserPlayer, FindNearestPlayer, IsOdd, IsSameSide, ApplySpecialShot and GetHitPointCounter, with the counter type becoming HitPointCounter. Bodies stay exactly as they are, apart from the identifiers they reference. I considered keeping the old names as forwarding wrappers so callers could migrate gradually. That would leave the confusable names callable and double the surface, so every call site gets updated instead. I also keep IsOdd and IsSameSide as wrappers over LevelManager rather than sending callers straight to LevelManager, because that would be a behavioural refactor beyond a rename.

The members this file calls on other types need the same treatment in their own files: PlayerNode's invalid-target check, aim point, body centre and damage method become IsInvalidTarget, GetAimPoint, GetBodyCenter and TakeDamage, and the PhotonView lookup becomes Find. The counter class declaration has to be renamed wherever it lives. I still need to search the project for any remaining callers of the old PlayerManager names, including UI and RoomManager code. Members reached through strings need checking too: RPC names like "OnMeleeRPC", SendMessage, or Invoke would not be caught by the compiler, so I need to confirm none of the renamed methods are invoked that way. m_dicCounter is private and keeps its name, so nothing serialized should be affected.

The edge cases are behavioural and should come through unchanged. FindNearestPlayer must still exclude self and invalid targets even when enemiesOnly is false. The special shot radius must stay inclusive at exactly 3 units. GetHitPointCounter must keep returning the same cached instance for repeated calls with one actorNr.

The first test is that the project compiles with no reference to the old names. Beyond that, a small play-mode check should pin behaviour. Two same-side nodes and one enemy within 2.2 units: the melee search returns the enemy. A node exactly 3 units from the aim point takes special-shot damage while a teammate at the same spot does not. Two GetHitPointCounter calls for one actor return the identical object.